The static class that holds the send-time checks for outgoing mail is named with a typo: "SendProvieder" instead of "SendProvider". Every caller in the send handler and inside the class itself repeats the misspelling. This makes the code harder to search, looks careless, and invites new code to copy the wrong spelling. The class should carry the correctly spelled name everywhere it is declared and used. Behaviour must not change: the same checks run in the same order, and sends are cancelled in exactly the same cases as today.

The send handler goes through a fixed chain of static calls on the provider class. IsFirstMail decides from the subject whether this mail is handled at all. CheckForgettingAttachFile can cancel the send, and GetFileOperationMethod gathers the compression, password and delivery settings. CheckSendPassword and CheckFileName return an error when something is wrong, and IsConfirmDialog and SendConfirm handle the final confirmation, which may adjust deferredDeliveryTimeHour through ref. Every one of these calls is spelled SendProvieder, and inside the class IsFirstMail qualifies PasswordHeaderSign and SplitFilesHeaderSign with the same misspelled name. The only fault is the name.

I'll rename the class declaration to SendProvider and update each qualified reference to match, both in the handler and in the class's own body. I'm not adding a forwarding alias or a second class under the old name. It is a static class with no subclasses, so no shim is needed, and keeping the old name would only keep the typo alive. I'm renaming the file along with the class so the file name matches it. Inside the class, the self-references could drop the qualifier, as SmsHeaderSign already does. I'll keep them qualified so the change stays a pure rename and the review stays small.

Before building, I still need to search the whole project for "SendProvieder". There may be other callers, such as the ribbon, settings forms or tests. Anything referring to the type by a string or by reflection would also not be caught by the compiler. A clean build is the main check. Beyond that, existing tests around IsFirstMail should pass unchanged. A subject starting with "[Password] " or "[Split files] " must still return false, and an ordinary subject must still flow into the attachment and password checks.